After Hana's substitution skill plays out and the cat reappears running, its blob shadow stays hidden for the rest of the run. It should come back like the meshes do. The comment on the skill's trigger handling also misdescribes when the skill ends.

The routine that brings the cat back after the substitution does several things. It plays ClipRun, turns on hanaSmokeFX, shows all meshes and clears enemy invulnerability. But it also calls blobFX.SetActive(false). So the shadow is switched off at the exact moment everything else becomes visible again. Nothing here turns it back on, so the cat runs without a shadow. The fix is to make that call pass true so the reappearance restores the shadow along with the meshes. Adding a separate re-enable elsewhere would leave the wrong call in place. One thing still needs a look: GameVFX.FallingCliff switches blobFX off. If this restore routine could run after a cliff fall, it would bring the shadow back during the fall.

The comment on OnTriggerEnter says any trigger while armed ends the skill. As I read KawarimiEffect, a trigger only reports the skill finished, which refreshes the skill UI. The skill stays armed until an enemy hit substitutes and spends the mana. I'll reword the comment to say that. A test should pin down that blobFX is active again once the cat is back running after a substitution.